Every scene builder hand-writes the same steps to make a clickable quad: create the object, give it a renderer with a material of its own name, and add a box collider. Menu, story, help, tooltip and level buttons all repeat this. The repetition should go, with no change in the objects built. The puzzle extras also find the main camera by name instead of being handed it.

In this file, Button<T> creates an object through Obj, calls Rend with its own name, adds Box, attaches T and returns the object. The same sequence also appears in MenuButton, StoryButton, the help Next/Play buttons and the tooltip objects elsewhere in the Scenes partial class. A comment on MenuButton already describes the pattern. I'll lift that into one shared helper in the file that holds Obj, Rend and Box. It takes an optional material and a shown flag, because the tooltip Next and Awaken quads start with their renderer off and MenuButton can name a different material. The alternative is to keep MenuButton as the shared one, but its float x/y signature and default sizes only suit menus.

Button<T>'s return value seems unused, so it can become void. I should check that before changing it. PuzzleExtras looks up "Main Camera" with GameObject.Find. It should take the cam this method already has, which avoids a name lookup that depends on when it runs. A test should check that each button keeps its name, position, scale, material, initial visibility, collider and script, and that ToolTipExit still has its tag.